Two places in the PDF export code use single-letter or generic local names that make them hard to read. In the Adobe post-processing step the content updater is held in a variable called `obj`. In the shape-tagging loop the button info record is called `i`, which reads like a loop index. Give these locals descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same.

In PdfExpAdobe_PostProcessing a PdfContentUpdater is created and stored in `obj`. Its Process method is called with the temp file, output paths, the embedding flags, `_shapes`, the progress callback and the log builder. Afterwards `obj._bWasUnexpCond`, together with the Log_PdfExp option, decides whether the internal log footer gets written. Further down, the loop that tags shapes builds a PdfButtonInfo in a local called `i`. It sets `time` from `player.Time`, fills `seconds`, `offset` and `name` from GetButtonTime and then overrides `name` with `player.Name`. The record is stored in `_shapes` under `iUUID`. Right next to `iUUID` and `strUUID`, the name `i` looks like a counter, and the out-argument expressions `out i.offset` and `out i.name` are easy to misread.

I'll rename `obj` to `updater` and `i` to `info`. Both names are short, say what the object is, and follow the type names. I'm not pulling anything into helper methods or changing the argument order. The point is a pure rename with no risk to behaviour. Because the rename makes `updater.Process(` longer than `obj.Process(`, I'll re-indent the continuation arguments so they stay aligned under the opening parenthesis.

Both variables are locals, so nothing outside these methods should refer to them. I still need to check that `updater` and `info` don't clash with any other local or field in the same scopes, especially inside the loop body. The results have to stay identical: the same `_shapes` entries, the same AlternativeText string, and the same log output. The existing export tests should pass unchanged, and no new test is needed.